When a revenue entry is both prorated and repeating, the repeated copies get a different AssignmentId from the prorated split copies. All copies derived from one entry should carry the same id, so that they can be traced back to the original and handled together.

Right now, in the method that prepares the revenue, the prorate branch runs when ProratedMonths is set, with ProrateRevenue(revenue, 0). Then, if RepeatMonths is non-null and non-zero, the repeat branch unconditionally assigns a fresh ObjectId to revenue.AssignmentId before calling ProrateRevenue(revenue, 1). For an entry that has both settings, the repeat copies therefore end up with a new id, separate from the split copies. The existing comment even records this as the outcome. That breaks grouping by AssignmentId.

I plan to generate a new id in the repeat branch only when ProratedMonths is null or zero, which is the same condition under which the prorate branch did not already run. A repeat-only entry keeps its current behaviour of getting a new id. I also need to update the comment. A test should cover an entry with both ProratedMonths and RepeatMonths set and check that every copy shares one AssignmentId. A second test should check that the repeat-only case still assigns a new id.